The report-rendering code for this class is very hard to follow. Its private helper methods have opaque short names such as hn, ho, hq, hs, hr, hx, hy, iq and v. The doc comments have to say "hands off to hr" or "hw must leave the row open", which tells a reader nothing. I want every one of these helpers, and every comment that mentions one, to carry a name that says which part of the report it writes. This should make the ordering and nesting rules between methods readable without tracing each call. The generated output must not change at all.

Today the output is built by a chain of private static methods on the partial class SEP11_Serdef_dat, and most of them have one- or two-letter names. In this file, hn writes the location switching rules. Per its comment, it writes a rules table only when at least one condition element exists. It calls hy to render each condition body inside its LI. After closing the TR it calls hx, which adds more table content before the TABLE is closed. It then ends by calling ho. The method ho writes the five-column global settings table, relies on hw to fill the remaining cells while leaving the row open for the two closes that follow, and then hands off to hp. The method hq writes the "System" log-file row, calls hs for the next rows, lists the content-update policy attributes, and hands off to hr. A helper v formats the collected idle-time and period attributes.

None of this structure is visible from the names. The comments already carry the meaning, but they phrase it as "calls hs" or "passes them to v". A reader has to jump to each definition to learn what is being called. That matters most here, because correctness depends on the calling order: which method leaves a TR or TABLE open for its caller to close. I want those contracts legible at the call site.

I'll rename rather than add explanatory comments at each call or introduce well-named wrappers around the old names. Wrappers would leave two names for everything, and more comments would repeat what a good name says on its own. Each method gets a name taken from what its summary already claims. hn becomes WriteSwitchingRulesAndLocations, ho becomes WriteGlobalSettings, and hq becomes WriteLogFileTable. The callees become WriteSwitchingCondition, WriteLoopIntervalsRow, WriteRebootAndMiscCells, WriteScriptLibrary, WriteSecurityLogRow, WriteContentUpdateSchedule and WriteDuration. iq becomes ApplyTemplates. Signatures and bodies stay exactly as they are, so it is a pure rename.

Because these are members of a partial class, the callers span several files. Root calls iq, and the security-row file calls v repeatedly. Other files hold definitions such as hb, hi, ih, q and r, and their comments and calls mention hg, ip, hl and hv. All of those have to move in step, or the build breaks. The comments also need updating, because the tooling won't catch a stale "hands off to hr". Comments in this file that name hs, hr, hp, hw, hx and v need rewriting to the new names. The same goes for comments elsewhere that name ha, hg, hv and similar. I also need to check that no new name collides with an existing method, since WriteLinkList, WriteTrafficRow, WriteRawPacketRow and WriteAttributeItems already exist. A method with an identical parameter list would fail to compile, but an overload with a compatible parameter list would silently change which method is bound.

Because nothing but identifiers changes, the subtle behaviours stay as they are, and I shouldn't touch them in passing. A context with rule messages but no conditions still gets no rules table. The idle-time parenthetical still collects every matching attribute, duplicates included, while the plain value uses only the first. The content-update UL is still closed, and so written empty, when no policy element exists. Preserving these is what keeps the output identical.

Compilation catches most mistakes. A missed call site fails to resolve, so a clean build is the first check. Beyond that, a test should render a representative document and compare the HTML byte for byte with the output from before the rename. The document should include a context with messages but no conditions, duplicate idle-time attributes and a missing content-update policy element. That test pins down that the rename kept the element nesting and call order intact.